Downloading a file from a full URL goes through the same shared HTTP client as the API calls. That means any API headers set as defaults on that client are also sent to whatever host serves the file. A failed download, such as a 404 or 500, is not reported either. Its error body gets written to disk or returned as if it were the file. Separately, when an API error body is not JSON (an HTML error page, for example), turning it into an error object throws instead of producing a normal error. Downloads should send no API headers and should fail clearly on an unsuccessful status, and non-JSON error bodies should still produce a normal error object.

Both download methods take a full URL string, build a Uri and call client.GetAsync on the shared static HttpClient. That client is the one the API verbs use, so any default headers configured on it go out with every download. Neither method checks the response status. Whatever body comes back, including a 404 page, is streamed into the local file (after deleting an existing copy) or copied into the returned byte array.

I'm adding a second static HttpClient with no default headers and using it for both downloads. I prefer that to building a per-request HttpRequestMessage that strips headers, because stripping depends on knowing which defaults exist and would drift as they change. Using a static instance instead of creating a client per call also avoids socket exhaustion. Right after GetAsync I call EnsureSuccessStatusCode. This matters most for the file path: the existing file is deleted before the new one is written, so without the check a failed download would replace a good copy with an error page. With it, the exception is thrown before the deletion. The exception then lands in each method's existing try block, and I still need to check that those catch blocks report it sensibly.

In ConvertError, JsonConvert.DeserializeObject throws on a non-JSON body. I catch JsonException, leave webError null and let the existing fallback build a fresh WebAPIError.

Tests should cover three things: a download sends none of the API client's default headers, a non-success status leaves an existing local file in place, and ConvertError given HTML returns a populated WebAPIError instead of throwing.